The UI test helper can only run a step on the UI thread and answer the message boxes that come up by clicking a named button. Some dialogs need more than that. A test may need to type into a field of a modal form, press that form's own button, answer the message box that follows, and then press the form's button again. Today there is no way to drive such a sequence, so those dialogs stay untested. The helper should also report which windows are still open when a step hangs, so that a stuck test can be diagnosed.

Right now `Run` starts the action on the pump thread and then walks through a `ParamArray` of strings. For each string it calls `Answer`, which waits for a visible form whose type name is `MessageBoxForm`, clicks the control with that text and returns the message. It then waits up to a minute for the action to end, and on timeout it throws a bare "The UI step did not end". That covers flows that raise only message boxes. It cannot handle a modal form that blocks the action while the test has to edit its text box or press its buttons, because the helper can only answer message boxes.

I will widen the parameter to `ParamArray steps() As Object` and dispatch on type. A `String` keeps its current meaning, so existing callers that pass button captions still work. A `Button` means: wait until it is visible, then press it. An `Action` runs synchronously on the pump through `pump.Invoke`. The modal dialog's loop still pumps messages, so setting a field this way completes while the dialog is up. I could have made a Button step call `Invoke(PerformClick)` too, but pressing OK on these forms often opens a modal message box, and a synchronous invoke would then block until the box closed, which is exactly what the next string step has to do. So I use `BeginInvoke` and wait until either the click has completed or a message box has appeared. To let the Button step and `Answer` both check for an open message box, I will pull the lookup out of `Answer` into one private function that both call.

There are edge cases. A button that never becomes visible makes `WaitFor` give up after its default timeout, and a click that neither finishes nor raises a box does the same. A click that simply closes the form completes on its own. Any other step object falls through to `pump.Invoke`, so it has to be a delegate. I will document that callers pass Strings, Buttons or Actions.

For hangs, the timeout message will list the visible open forms by type name and caption. A stuck modal is the usual cause, and this names it at once.

The tests should cover the serial dialog. A test sets the text through an Action, presses OK, answers Cancel and checks that the dialog stays open, then presses OK again and answers Yes. It also checks that the returned list holds both questions in order. A second run ending in No should close the dialog. A pure Button step that closes a dialog, such as the exit button on the expired dialog, should let `Run` return normally.